On Mono, saving the connection string or enabling the CMS from the start-up page loses the response. The new web.config makes Mono unload the application while the page telling the user the site is restarting is still being written, so the browser gets an error or nothing at all. The user should see that page and be sent on once the site is back up.

Right now both handlers change the loaded config and call config.Save on Server.MapPath("~/web.config"). They then call Restarting(url). Restarting clears the response and writes a small page that meta-refreshes to the target after 5 seconds. That order is fine where the unload waits for the running request to finish. Mono unloads as soon as the file changes, though, so the page is cut off mid-write. The fix is to write the file only after the answer is on its way. I'll move the save into Restarting and pass the XmlDocument in, so both callers share one path. Inside, I map the path while still on the request thread, because Server may not be usable later. Then I queue a ThreadPool work item that sleeps 1000 ms and saves. Waiting for some end-of-request event would tie the save to the page lifecycle, which is the thing being torn down, so I'm not doing that. A delay on a background thread is cruder but stays out of the pipeline.

Edge cases: if the save fails on the pool thread, nobody sees the error. The user then gets the refresh with no change applied. The 1 second delay also has to fall well within the 5 second refresh. A test should check that the restart page comes through intact on Mono, that web.config holds the new value afterwards, and that the refresh lands on the restarted site.